Pressing "Add Case Note" with the plan's Case Notes node highlighted should open a new treatment plan review note, using the seeded "Treatment Plan Review" template, with no box. The plans screen test does not check this today, so the behaviour could break unnoticed.

Today the test selects the "Case Notes" child node of the plan tree and checks only that btnAddHighlighted is enabled and captioned "&Add Case Note". It never presses the button, so nothing confirms which note opens. The seed now carries a "Treatment Plan Review" template ahead of "Individual Session" and "Group Session", and the templates test is being updated to expect it, which makes this the template I expect review notes to use.

I'll press the button with PerformClick, then read lblTemplateDesc from the child of dwManager.ActiveDocument and assert it reads "Treatment Plan Review". Checking the label on the opened document is more direct than inspecting the template list. Because the click opens a second document over the plan, I need an extra ActiveDocument.Hide() so the existing hide still closes the plan before the Add Plan part of the test. The test should also pin down that no box stops the click. If one did, the label assertion would fail or the run would hang.